The pooling test class covers the array pool, segments and ResizableList, but nothing checks BufferWriter or PooledList and MemoryBuffer. These types underpin binary reading and pooled storage. A wrong byte order, an off-by-one slice or a lost cursor would go unnoticed until some distant caller misbehaves. I want focused tests for both areas. They should cover little-endian reads and end-of-data errors on a BufferWriter over a Segment, taking bytes within bounds, growth on append, and PooledList and MemoryBuffer working over wrapped byte buffers, including byte views and copies of a slice.

The test class already has tests grouped by job numbers, such as Job 1 for the array pool and Job 16 for SortedKeySet and ListExtensions.CopyAndReset. Job 6 (BufferWriter over a Segment) and Job 7 (PooledList and MemoryBuffer over ByteBuffer and TypedBuffer) have no tests. There is an Items helper that turns a ResizableList<int> into an array so that Assert.Equal can compare whole contents. PooledList exposes Length() as a method, not a property, so I need a second Items overload for PooledList<int> that uses Length() with GetAt.

For BufferWriter, the reading path matters most. I wrap the bytes 0x34, 0x12, 0xFF in a Segment and call UShortExtensions.ReadUShort<EndOfStreamException>. That should give 0x1234, which fixes little-endian order. Pop should then return 255, and one more Pop must throw the exception type named in the generic argument. Passing the exception type as a generic argument is how these APIs already work, so the tests use EndOfStreamException in one case and InvalidDataException in another. This shows the caller's type is the one that gets thrown.

Offsets are the likely place for bugs. A Segment over { 1, 2, 3, 4, 5 } starting at 1 with count 3 exposes only 2, 3, 4. Take(4) asks for more than is free, so it has to throw and leave WrittenCount at 0. A failed Take must not consume part of the data. TakeUpTo(2) should give 2, 3. TakeUpTo(8) should clamp to the single remaining 4. GetFreeSpace should then be 0. I read the results through Merge(null).Items so the check does not depend on how the taken region is split into segments.

For growth, a default BufferWriter<int> gets five Appends, and its Segments must read back as 1 to 5 through the existing ResizableList helper. Reset with BufferOptions.Clear, followed by AllocateGrowing(3), must return a region of length 3. That checks that a reset writer can still allocate.

PooledList.Create(2) with three Appends that allow growth must keep 7, 8, 9 in order. I dispose it at the end so pooled storage goes back. The wrapped case is harder. MemoryBuffer<int>.Wrap takes a leading number, a ByteBuffer and a trailing number. Those are probably the start and end of an int slice inside the bytes. I set two elements, then Append 13 with growth disabled. That has to work because the 32-byte backing store has room past the slice. ResetCursor(1) should then shrink the visible contents to just 11. Another test wraps 16 bytes with a two-element slice. It writes 0x01020304 and 5 and checks several things. AsBytes must be 8 bytes long, starting with 4. Merge(null).Data must be exactly 4, 3, 2, 1, 5, 0, 0, 0, which means only the slice is copied, not the whole backing array. An empty MemoryBuffer.Create(4) must merge to null Data. Attaching the buffer to a new PooledList must make its elements visible.

I use fixed inputs instead of randomized ones. Each expected value is then easy to check by hand from the byte layout. These tests only pass if the BufferWriter, PooledList and MemoryBuffer APIs they call exist with these signatures, so I still need to check those types. In particular I need to check the meaning of Wrap's arguments and of the boolean flags on Append and Attach.